Settings that carry a binary-serialized "DataObj" payload are each deserialized by building a BinaryFormatter with a SettingDataBinder inline, and that construction is repeated in more than one file. I want this decoding to go through one shared place, so that any later change to it happens once.

Right now the "DataObj" case in the XML chunk reader base64-decodes the element text, wraps it in a MemoryStream, and hands it to a new BinaryFormatter whose Binder is a TableSettings.SettingDataBinder. The other settings reader does the same with its own SettingDataBinder. Because each copy carries its own formatter setup, they can drift apart. I'll route both through a shared BinarySerialize.ToObject(bytes, binder). The binder stays a parameter, so each call site keeps its current binder. The base64 decoding also stays at the call site, because only the byte-to-object step is shared.

In the other reader, the System.IO and Formatters.Binary usings become unused, so I'll drop them. I should still search the project for any remaining inline BinaryFormatter deserialization. A test should round-trip a settings XML with a DataObj element through both readers and check that the restored object matches. It should also check that the binder is still applied when a type is resolved.